When the database server is a full SQL Server without a registered licence, the agent host does not handle that case. It should refuse to run, report the reason on the error output, mark its connection status accordingly, and exit with its own distinct code so scripts can tell this case apart.

In Main, when login returns ReturnStatus.No, the code sets loggedIn to True, reads Agent.MaxTransactionNumber() and announces that the agent has started. The licence problem probably first shows up as a NoLicensesAvailableException from MaxTransactionNumber. Today nothing catches it, so the host either crashes or behaves unpredictably after already marking itself logged in. I wrap that call in a Try and move it ahead of setting loggedIn, so a failure leaves loggedIn False. In the catch I write ex.Message to Console.Error, call Agent.UpdateConnectionStatus(False, True) through the existing Run helper so the status is recorded, and return 2. I do not retry the way the "Waiting for the database" branch does, because a missing licence will not fix itself.

The doc comment needs the new return value 2. I still need to check what the two arguments to UpdateConnectionStatus mean, and whether the code after the loop or the Ctrl+C cleanup path assumes loggedIn. A test should confirm that this exception gives exit code 2, writes the message to stderr, updates the status and never prints "Agent started".